Editing a receipt (수납) in the change form goes wrong in several places. When the receipt's date changes, the existing cash receipt and card approval rows are not moved to the new date: their lookup never matches, and the card lookup is keyed on the cash receipt's values. Deleting a card manual slip acts on the edited values, not on the record as it was before editing. The memo field that gets saved is not the one that gets cleaned up first. Saving an edit should keep linked cash and card rows, manual-slip cancellation and the memo consistent with what the user sees.

In the save routine, the memo is read from txtChamgoA into osnR.Chamgo, but the textBoxAutoReturn call just before it runs on txtChamgoB. That looks like a slip. Whatever that helper does to the text, and I'm not certain exactly what, the value being stored never gets it. I'll point the call at txtChamgoA so the box that is cleaned up is the box that is read.

The card manual-slip branch asks whether to delete the existing 카드 수기전표, then calls cardManualCancel with osnR. By this point osnR already holds the user's edits, possibly including a new date or amounts. The slip to cancel is the one that exists in the database, and _originalRecord describes it. The surrounding update code already keys everything else on _originalRecord, so passing _originalRecord here makes it consistent. I should still check cardManualCancel to confirm it only uses the record to find the slip and does not need osnR for anything else.

The date-move queries have two problems. For the cash row, the condition is ca_cancel = the receipt Number. That is almost certainly a copy-paste error, and it means the update matches nothing unless the number happens to equal the cancel flag. The intent is probably to move only the live, uncancelled row, so I'll compare against '0'. I'll confirm that '0' is the value this codebase uses for "not cancelled" in the card table. The card block is worse. Its condition is guarded on _originalRecord.cardR.AuthNum, but the WHERE clause uses cashR for ymd, number, sunapGu and authnum, and it has the same ca_cancel mistake. I'll key it on cardR throughout. Matching on cashR would either miss the card row or, if the values line up by chance, touch a row that shouldn't move.

Other changes related to this form fix similar copy errors: the variable mix-ups in the discount allocation, AChong being taken from BChong, kiTotal missing kiMisu, and billR sex/age not being populated. None of those need anything from this file beyond what I'm changing. Other places in the project that build similar card or cash update queries with the ca_cancel = Number pattern probably need a look as well.

For testing, I'd take a receipt with both a cash receipt and a card approval, change its date, and check that exactly the uncancelled cash and card rows move to the new ymd. A cancelled row with the same keys should stay put. In a second case, the cash and card rows have different number or authnum values, which would have exposed the cashR/cardR mix-up. I'd also change the date on a receipt with a manual card slip and confirm the slip found under the original date is the one deleted. Finally, I'd check that the saved memo reflects the cleanup applied to txtChamgoA.